The largest chunk per QR code is a bare 1060 written straight into the portable-device QR export class. That value should come from one named definition, so the size limit can't drift from other places that depend on it. Behaviour should stay the same.

When the exported text or data is longer than `maxSize`, the class resets `CodeIndex` and sets `NumberOfCodes` to the ceiling of length divided by `maxSize`. Otherwise it takes the else branch, because the test is a strict "greater than". The limit is a literal field initializer, 1060. The division also casts `maxSize` to double, which does nothing: the left operand is already double, so the long is promoted anyway. I'll drop that cast and point the field at the shared `maxqrSize`. I'm keeping the field rather than using the constant inline, since both paths read `maxSize`. In the same spirit, the controller's `I18N` should use its existing `DICTIONARY` constant instead of repeating the string.

An instance field initializer can't read instance members, so `maxqrSize` has to be a const or static. I still need to confirm it holds the value the scanner expects, presumably 1060. A test should pin `NumberOfCodes` for a length exactly equal to the limit (single-code branch), limit plus one (two codes), and an exact multiple, for both the text and data paths.